The article collection tests have nothing that covers assigning an unknown bar code to an article. The job is gated by the Mbl.AssignBarCode right. When a scanned code is unknown, the user can long-press its row, choose "Assign bar code", pick the article and a quantity, and save. That should record the code against the article on the server, and the scanned count should merge into the article's existing row. The editors for this live in a dialog, and the test helper that finds a labelled field only searches the screen, so tests cannot fill them in today.

The Field helper walks Host.Top.ContentView. It skips views until it reaches a TextView whose text is the label, then takes the first EditText after it. That works for editors laid out on the activity. The assign-bar-code form probably opens as a dialog, though, and its views don't hang under the activity's content view. Enter("Article", ...) and Enter("Kiekis", ...) would then find nothing, or would match a screen field with the same label.

I want Field to look in Host.TopDialog's content view first when one is open, then fall back to the screen. I take the first source that yields an editor, so a dialog field wins over a screen field with the same label. TopDialog may be null, so I drop missing views before searching. FirstOrDefault per source, followed by First over the non-null results, keeps the old behaviour of throwing when no editor exists anywhere. Using a single combined descendant walk instead would mix the two trees and let screen views interfere with the SkipWhile.

The new test signs in with the Mbl.AssignBarCode right and scans the pack code 4770000000021 once. It then scans the unknown 4779999 twice. It long-presses the second list row, taps "Assign bar code", enters article A200 and quantity 6, and saves. The test pins down two outcomes. The list collapses to one row for the main code, shown as "13 | [2]+1" for Juice, which means the unknown scans now count under the article. ArtBarCodes also gains 4779999 for article 102 with quantity 6 and Main false. The test also asserts that nothing crashed. The Lithuanian label "Kiekis" is what the form uses, so I match it literally.